When the player object is disposed, the game keeps its hook for signed-in avatar changes, so a later avatar change still calls into the discarded player. Dispose should remove every global hook it set, leaving no stale callback behind after a stage ends or restarts.

The constructor installs two global callbacks. It sets MySystem.Input.Instance.OnChangePlayerPadindex to ChangePlayerPadIndex and Selmetro.MyGame.Instance.OnChangeSignedInAvatar to ChangeSignedInAvatar. The comment there even says Dispose clears only the pad callback. Dispose nulls the pad hook and disposes the avatar, but it leaves OnChangeSignedInAvatar pointing at the old instance. If the signed-in avatar changes after that, the game probably calls ChangeSignedInAvatar on a player whose avatar is already disposed. The hook also keeps that player alive.

The fix is to null OnChangeSignedInAvatar in Dispose, beside the pad hook and before this.avatar.Dispose(). The constructor comment should then say both hooks are cleared. Simply nulling the hook assumes no newer player has already replaced it, since a newer player's hook would be wiped too. I should check the order in which stage setup builds the new player and disposes the old one. A test should pin down that after Dispose the game's OnChangeSignedInAvatar is null, and that changing the signed-in avatar afterwards does not reach the disposed avatar.